When a configuration uses the placeholder folder "C:\__USER_WORKING_DIRECTORY__" for its input or output file, the menu is meant to swap in the application folder. On systems that do not treat backslash as a path separator (Mono is probably one), the swap never happens. The files then point at a folder that does not exist. The placeholder should be recognised on every platform.

Today the menu takes Path.GetDirectoryName of Files.InputFile, and then of Files.OutputFile, and compares it with the literal "C:\__USER_WORKING_DIRECTORY__". That only works where backslash is a directory separator, because then GetDirectoryName strips the file name and returns the folder with no trailing backslash. Where backslash is an ordinary character, GetDirectoryName returns something else for the same string. The comparison fails, and the file keeps its placeholder path instead of becoming sApplicationFolder joined with the file name.

Rather than hard-coding a second literal for each platform, I compare against Path.GetDirectoryName of the placeholder written with a trailing backslash. On Windows that is still the bare folder, so behaviour there stays the same. Elsewhere both sides go through the same parsing. The comparison stays case-sensitive, and both the input and output checks need the same edit. On a non-backslash system, other names with no forward slash may now reduce to the same value as the placeholder, and that still needs a look. A test should load a configuration that uses the placeholder and assert that both files become sApplicationFolder plus the file name.